Recalculating shipping container totals fails when a container in the list no longer has any detail lines, for example after all its contents are removed. Such containers should instead end up with zero quantity, net weight, gross weight and volume, so the recalculation completes.

The recalculation loads the shipping_container rows whose SHIPPING_CONTAINER_ID is in containerIds. It then copies SCONTAINER_QTY, TOTAL_NET_WGT, TOTAL_GROSS_WGT and the volume from the `groups` dictionary, indexing it directly by container id. `groups` is probably built from the container's detail rows. A container whose details have all been deleted then has no key, and the indexer throws KeyNotFoundException. That aborts the whole update, and the container keeps stale totals.

In the loop, I check `groups.ContainsKey` first. When the key is missing I set TOTAL_QTY, TOTAL_NET_WGT, TOTAL_GROSS_WGT and TOTAL_VOLUME to zero and move on to the next container. An empty container really does have zero totals, so this is correct, not just a way to skip the error. Skipping without resetting would leave the old values in place. TryGetValue would also work, but the early continue keeps the existing assignments unchanged. A test should recalculate a mix of containers with and without details and check that the empty ones come out at zero while the others still get the grouped sums.